Opening any of the local desktop apps (settings, ERP, HR, token, work, setup wizard) launches the browser with an address that starts with a stray "@" sign. Chrome and Edge receive "@localhost:25320/…" instead of a proper URL. If neither browser is installed, the fallback asks the shell to open a bare "@…" string, which has no scheme, so it probably fails to open anything. The apps should open at the plain local address in Chrome or Edge. The last-resort path should open the same page in the system's default browser. The tests' expected addresses should match.

The helper that opens pages tries to start "chrome.exe" with "@" + url. If that throws, it tries "msedge.exe" with the same argument. If that also throws, it calls Process.Start on "@" + url alone. The url passed in is already of the form "localhost:25320/…" or "127.0.0.1:25320/…". The prefix is the only thing that makes the argument odd. It is unclear why the "@" was ever added. Passed to Chrome or Edge it just pollutes the command line. In the last fallback it leaves the shell with a string that has no scheme, which probably cannot be resolved to a handler at all.

I plan to pass url unchanged to chrome.exe and msedge.exe, since both accept a scheme-less host:port/path. For the final fallback, a bare "localhost:25320/…" would probably be read as a file or program name rather than a web address. So I will prefix "http://" there, and the shell should hand it to the default browser. I could instead prepend "http://" to every call, or change callers to pass full URLs. But the tests record the arguments the browser processes receive, and the callers are spread across the form. Keeping url scheme-less and only adding the scheme where the shell needs it is the smallest change. The calls to the named executables keep using the plain address.

The test file's expectations all carry the "@" and must drop it. That covers the settings tab opening "localhost:25320/", the setup quick-start address prefix, and the six button addresses (serp_desk twice, srh_desk, ssetting_desk setup, stoken_desk, swork_desk). It also covers the inline data for the DB-params save case, "127.0.0.1:25320/". The setup test currently downloads "http://" + address.Substring(1) to strip the "@". That Substring(1) has to go. Otherwise it would cut off the "l" of localhost.

The tests should pin down that the recorded browser argument is exactly the scheme-less address with no leading character. The downstream download should also show that "http://" + address reaches the running server and returns content containing "ssetting_desk". The cancel case should still record no addresses. The "http://" fallback path is probably not exercised by these tests, since they capture the browser launches. It may still need a manual check on a machine without Chrome or Edge.